On a machine with only one input language installed, the billiards table group form throws an index-out-of-range error when the table group name box gets focus. The first focus happens during construction, so the form's boxes are left uncleared. The form should open normally whether one or several input languages are installed.

Today txtTableNameGroup_GotFocus sets InputLanguage.CurrentInputLanguage to InstalledInputLanguages(1) without checking anything. Index 1 is the second installed language, so with only one language installed the lookup throws. The constructor puts focus on this box, so the exception fires while the form is still being built. Whatever work comes after that point, including clearing the boxes, never runs. The offers card probably does the same switch to the second language, and I want this form to behave the same way.

The smallest fix is to guard the switch on InstalledInputLanguages.Count > 1. When the guard fails, the handler leaves the current language alone instead of falling back to index 0. Catching the exception would also work, but it hides the cause, and a count check states the real condition. I'm also adding a comment that explains why the guard is there. A test should open the form with a single installed language and check that no exception is raised and the boxes come up cleared. With two or more languages, focusing the box should still switch to the second language.